The language config loader in ConfigLanguage uses a local called contentJson1 in both the YKQ and YJ branches. The "1" suffix means nothing, since there is no second variable it pairs with. It makes a reader wonder what it is numbered against. The name should plainly describe the JSON text read from the config. Loading behaviour must stay exactly the same.

In each story branch, the loader fetches a config string with MyGirl.resourcesMgr.load.GetConfig: "languageInfo" for IsYKQ and "yj_language" for IsYJ. It keeps the text in a local named contentJson1 and passes it to JsonUtility.FromJson to fill ykqLanguageInfo or yjLanguageInfo. The suffix hints at a numbered sibling that does not exist. Each branch declares its own block-scoped local, so both can use the same plain name, contentJson, without a clash.

This is purely a rename. The config keys, the deserialised type, the fields assigned and the branch conditions all stay as they are. The existing comment about null results or null Data from empty or invalid text still holds. Related renames elsewhere, such as _idAndPrice and fields, follow the same cleanup. Nothing outside these two blocks refers to the local, so nothing else needs touching. A test can only confirm that both branches still load their language lists as before, and compiling both branches is the main check.